The Options menu in the Shisen game has five on/off settings: mouse/keyboard control, unsolvable games, suppress 3D, animated links and suppress beep. Each one is wired up by hand in three places: a field, a click handler that flips the setting and refreshes the checks, and a line that sets its check mark. Adding or renaming a toggle means editing all three, and the copies can drift apart. I want the toggles defined once each, with menu behaviour unchanged: same labels, same check marks, and the same side effects for mouse/keyboard and 3D.

Today the form keeps five ToolStripMenuItem fields for the boolean options: mouseKeyboardItem, unsolvableItem, suppress3DItem, animatedLinkItem and suppressBeepItem. When the menu is built, each gets its own lambda. The lambda negates the matching property on Properties.Settings.Default, sometimes does something extra, and then calls checkMenuItem. The extra steps are myTile.showDisCurs with the new mouseKeyboard value, and myTile.switchCamera for suppress3D. checkMenuItem then copies each setting back into its item's Checked flag, one line per option. The five handlers differ only in the ordinal, the setting name and that optional follow-up.

I plan to add one helper, option(ordinal, setting, changed). It builds the item through the existing item() factory with a generic handler. That handler toggles Properties.Settings.Default[setting] through the string indexer, runs changed if it is not null, and calls checkMenuItem. The helper stores the setting name in the item's Tag and adds the item to a new optionItems list. checkMenuItem then loops over that list and sets Checked from (bool)s[(string)it.Tag]. All five fields go away. Only pauseItem stays as a named field, because its check comes from Paused and not from a setting.

The code suggests a lighter fix: keep the fields and just factor out the toggle lambda. That would still leave a field and a checkMenuItem line for every option, which are the parts that drift apart. Keeping the name in Tag lets the same string drive both the toggle and the check. The cost is that the typed properties become string lookups, so a misspelled name only fails at run time. The setting names must match the property names exactly, including the existing spelling "unsovableGame", which I must not correct here. The indexer returns object, so the cast to bool is only valid if each of these settings is really a bool. I should check that in the settings definition.

Order matters. The menu-building method may run more than once, for example when the language menu rebuilds the strip. That is probably why tileSetItems is a list. optionItems must be cleared before the items are created, or stale items from an earlier build would build up and be updated for nothing. I put the Clear right after the other item arrays are built, before the menus are assembled. The mouse/keyboard option is still nested inside menu(161, ...), just as mouseKeyboardItem was. Since option returns the item, it can sit directly in the menu argument lists. The position of each item in the Options menu stays the same, with the mode items still after the four top-level toggles.

The changed callback for mouse/keyboard reads the setting after it has been flipped. That matches the old order, where showDisCurs was called after the assignment. switchCamera is likewise called after suppress3D flips. The other three options pass null, and the helper guards against that.

To test, click each of the five options and check that its check mark flips and the persisted setting changes. Mouse/keyboard should show or hide the cursor, and suppress 3D should switch the camera. Then switch the language or otherwise rebuild the menu and confirm the checks still track the settings, with no duplicates in optionItems. A wrong setting name would show up as an exception from the settings indexer on the first checkMenuItem call.